The upgrade-filters custom actions no longer line up with the shared Utility helpers. GetLocalServerVersion and UpgradeServiceDirectory now hand back the client update folder and previous server version as pure outputs, but these call sites still pass them by reference. The filters installer should build again, and should describe its arguments as outputs, matching the tags custom actions.

Right now the client filter action declares clientUpdateFolder as null and passes it by ref to Utility.GetLocalServerVersion. It then hands the filled value to UpgradeFilters.UpgradeClientFilters together with the main directory and the local version. The server action likewise seeds serverVersion with null and passes it by ref into Utility.UpgradeServiceDirectory, together with UPGRADE_SERVER_VERSION, false and a null dictionary, and never reads it afterwards. The helpers now take these parameters as out, so the ref call sites no longer match the signatures. The value going in was always null and carried no meaning, so out states the real contract: the helper must assign the value and the caller gets the result.

I switch both call sites to out and reword the comments that say "ref" so they describe an out argument. I keep the null initialisers. They are harmless, and the comments still mention them. The same switch is happening in the tags custom actions, so the two stay consistent. Nothing about control flow or exception handling changes. A check should pin down that the client update folder the helper produces still reaches UpgradeClientFilters unchanged, and that both actions build against the new Utility signatures.